In the floor configuration check for the interior/exterior case where `naigaiKbn == 2`, the local that holds the S-floor code is named `kkk`. The name says nothing about what it holds, so the S-then-E check flow is hard to follow and easy to get wrong when editing. Give it a descriptive name and keep the behaviour exactly as it is.

When `naigaiKbn == 2`, the code copies `dataInf.BRIMENIX_CD_S` into a local named `kkk`. It then runs `CheckCommon.CheckFloorConfiguration` for the S code. In the three error branches (codes E11002, E11003, E11004) it records a room error through `addHeyaErrorInf` and sets `kkk` to null. The local is then passed as the last argument to the E-floor check, which probably means "use this S code as the reference only if it passed validation." None of that shows in the name `kkk`. A reader has to trace every assignment to learn that it is the validated S floor code, or null.

I want to rename it to `brimenixS`, after the field it is copied from. I prefer that to something like `validatedS`, because the value starts as the raw S code and only turns null when an error is found. The rename covers the declaration, the three null assignments and the argument to the E check. Nothing else changes: same conditions, same error codes, same flags, same argument order. The local is scoped to this block, so no other code is affected. No new test is needed, though existing tests on the S and E error paths should pass unchanged after a rebuild.